The "find address" screen, which looks up a typed address, shows almost nothing. It has no title. It never says which address is being looked up, and the activity indicator does not visibly spin while the lookup runs. When results arrive, the table cannot list them. When nothing is found or the lookup fails, the indicator just stops with no explanation. I want the screen to show the address being searched, list each match with its coordinates, and say plainly whether the address was not found or could not be looked up.

Today the result table's data source only tracks the selected row in the override that sets `SelectedIndex`. It never says how many rows there are or builds a cell. So the table has nothing to draw, even when `m_geoResponse.Results` holds matches. `ViewDidLoad` hides the table and starts a `BackgroundWorker`. It does not call `base.ViewDidLoad()`, set a `Title`, put `m_address` into `statusMessage`, or start `statusIndicator`. The completion handler stops the indicator on error or on a null result. On success it attaches the data source and reveals the table. It never writes any text to `statusMessage`.

I'll give the source a `RowsInSection` that returns the number of results. I'll also give it a `GetCell` that dequeues, or else creates, a subtitle-style cell keyed "GeoResult". The cell shows `FormattedAddress` as its text and the latitude and longitude, to five decimals, as its detail. The coordinates are formatted with `InvariantCulture`, so the decimal separator does not follow the device locale. Subtitle style keeps both lines without needing a custom cell.

`ViewDidLoad` then sets the title through `TextConstants`, shows the address, and starts the indicator. On completion, a worker error or null result reads "The address could not be looked up." Results shown read "Choose the address:". The remaining branch is probably a null response or an empty result list. It reads "Address not found." only when the status is `GeoStatus.ZeroResults`, and otherwise gives the lookup-failed text. The new strings probably need entries in the translations behind `TextConstants`.

A test should check the row count against `Results.Length` and the cell's two texts, including the dot as decimal separator under a comma locale. It should also check each of the three status messages.